Form 7213 has no working screen. Opening it from the header gives only an empty placeholder, so a claimant cannot pick Part I or Part II, enter facility details, save them, or see them again. The form needs a real screen. Saving with no part chosen should report "Please select any one of the options." and store nothing. A Part I claimant's entries should save and reappear on reopening, with Part II closed. The credit and carryover lists should sit in a Part III box at the foot of the form. Form 7210 should keep working as it does now.

Form 7213 is still an empty FenleTixScreen subclass. It needs to become a real screen built the same way as the Form 7210 screen. That screen keeps its controls in an Inputs() array and hands them to JALVOTIXFedRecordBinding, which builds the select column list through Columns, fills the controls through Load, and builds the update's "column='value'" list through Assignments. Form 7213 has far more inputs: the part choice, Part I's facility, owner, location and date combos, and Part II's registration, permit and receipts fields. Writing them as Part1Inputs, Part2Inputs and an Inputs() that joins them lets the same helpers load and save the table without per-column code.

One piece of 7210 code does not fit this plan. ClearInputScreen resets mblnErrFlag, clears errproOtherTaxesSec, and then loops over Inputs(), painting every UltraComboEditor and every TextEditorControlBase white to take off the error colour. The 7213 screen needs exactly that loop. I will move it into the binding helper as Unmark, taking an IEnumerable<Control>, and have 7210 call it with its own Inputs(). That beats copying it, because a third copy would drift from the others. It also beats putting it in a shared base screen, because the other per-input work already lives in the helper. The behaviour is unchanged: same two control types, same colour, same else-if order.

LoadStoredValues and the save path in 7210 also wrap their queries in try/catch. On any exception they set mblnIsExceptionThrown, show a modal draveLia dialog with the region name and file name, and dispose this.ParentForm. The modal dialog halts any automated run of the screen, and disposing the parent hides which call failed. I intend to let the exception reach the caller instead, and to give 7213 the same shape. Before doing that I need to check what reads mblnIsExceptionThrown, and what above these methods catches and reports errors, so users still see a message. One consequence I need to look at: LoadStoredValues sets NorriLor.isUserInputMode to false first and back to true only at the end, so a throw now leaves it false. Likewise, a throw in the save skips the two resets after the update.

The save logic in 7210 is otherwise unchanged. ValidateInputs("ALL") still runs first and returns on mblnErrFlag. When rdoActPartInd.CheckedIndex is not 0, it still blanks txtF7210PryrUnallowCdts and deletes that field's scratchpad row. It still runs the update built from Assignments, and still calls CalculateRefundMeter when mblnBlockScratchData is true. After a load, the three changeApprIfScracthPad calls still run when a form_7210 row exists.

For 7213, the part choice is an option set with "Part I" and "Part II" items, and the fields of the part not chosen must be disabled. The date combos need a blank first entry, then two-digit months 1 to 12, days 1 to 31, and years counting down from BraneNo.TaxYear to 1890. The designer side has to add a gbxpart3 box titled "Part III" that holds dgvEinElrevanSummary and dgvCryFwdOverSummary at the foot of gbxForm7213, growing the outer box to fit. The placeholder class in the FenleTix namespace has to go, so the header opens the real one.

The test should open client file DSKPROCORP11, open 7213 from the header, and check that it is the real JALVOTIXFedOCdtF7213 type. Saving with nothing chosen should report "Please select any one of the options." and leave form_7213 with no rows. The test should then choose Part I, fill the facility name, the owner-project Yes box, address, city, zip and state "TX", and save with no errors. On reopening, the name and checkbox should be restored and txtF7213P2FcltyName should be disabled. The existing 7210 test, with its "TX" state and 1500 amount, should keep passing and so guard the shared helper.